The PVP matching layer still refers to older state types. It compares the match connection's state against the fully qualified tsf4g_tdr_csharp.NetState, and it checks the player's matching state against PlayerState.STATE_ZONE. The PVP manager now reports its state through the EMatchPlayerState enum, so these checks need to use the current types. The layer should compile and behave the same way: it cancels or leaves a match only when the connection is up, and it cleans up invite state for players who are past the idle state.

Three places in this layer check FMatchGCPConnection.Instance.GetNetState() against tsf4g_tdr_csharp.NetState.Connected: TimeoutFunc, the reset path before DisconnectPVPServer, and the immediate-cancel path before SendLeaveMatchReq. I want those checks to read NetState.Connected. That probably relies on the namespace being brought in by a using directive or on NetState now living elsewhere, and I still need to check which. The invite branch compares FPVPManger.Instance.PlayerState against PlayerState.STATE_ZONE with a greater-than. Because PlayerState is now an EMatchPlayerState, that comparison has to move to the new enum. The invite manager treats MATCH_PLAYER_STATE_NONE as the lobby state, so I'll use "greater than MATCH_PLAYER_STATE_NONE" to mean the player has entered matching.

I'm not simply mapping STATE_ZONE to some numeric value. The enum is being extended with an alias for NONE and with movement and death states, and the ordinal comparison only makes sense against the lobby baseline. One edge case needs care. The new STATE_STANDUP through STATE_DEAD values start at 5 and will also compare greater than NONE. Their numbers may also collide with or fall near existing match states, so I should check where they sit relative to the match states. Other callers of NetState and the old PlayerState type elsewhere probably need the same update. A test should confirm that the invite cleanup runs only for states above NONE, and that leave and disconnect requests are sent only while the connection reports Connected.